When the editor is started from a working directory other than its install folder, loading the skin dictionary fails. The default-skin fallback fails the same way. Skins should resolve against the application's own directory, so the editor finds its theme wherever it is launched from.

Today the theme dictionary's Uri is built from CurrentThemePath alone, marked UriKind.Absolute. That only works if the stored setting is already a full path. The catch block resets SkinInUse to "Skins\\Default\\styles.xaml", which is relative, and then builds the same kind of Uri. So the fallback can throw too. getFullThemePath already exists but relies on AppSettings.GetApplicationPath(), and it isn't used when loading the dictionary.

I'll make getFullThemePath combine AppDomain.CurrentDomain.BaseDirectory with CurrentThemePath. Then both the normal branch and the fallback will build their Uri from it. That matches how the language files are moving to BaseDirectory-based paths. The default value becomes "Default\\styles.xaml". CurrentThemePath probably prepends the skins folder itself, but I still need to check its getter. If it doesn't, the fallback would point at the wrong folder.

I also need to check whether existing saved configs store the old "Skins\\..." form. Those could end up with a doubled folder and quietly drop to the default.

A test should launch from a foreign working directory and confirm the skin loads. It should also confirm that a missing skin falls back to the default without throwing.